The car data code still fills its graph arrays using the old, inconsistent names for graph series: misspelled "Degredation", vague names like "RunNumber" and "AverageGreenLapTime", and per-lap wording that no longer matches what the graphs show. The graph type definitions have been tidied so that the basic and stint graphs share one clear vocabulary. The car data code now has to write every value into the matching renamed slot, so it builds again and each graph shows the right series: position, stint number, lap count, actual and sanitized averages, degradation, and cars passed.

At the end of a lap, CarDataItem copies its running values into two arrays indexed by enum. The first is myBasicGraphCurrentData, keyed by BasicGraphTypeModule.BasicGraphTypes. The second is myStintGraphCurrentData, keyed by Enums.StintGraphTypes. The code uses members such as NumberOfCarsPassedOnLap, AverageDegredation, AverageGreenLapTime, AverageLapTime, OverallPosition, RunNumber and NumberOfLapsInStint. The stint side uses similar names plus DegredationPerLap. Those names have been replaced by a cleaned-up set, so every one of these indexers now points at a member that probably no longer exists.

The mapping is one to one. The full-stint average becomes ActualAverage and the sanitized average becomes SanitizedAverage. Degradation, now spelled correctly, takes the sanitized degradation. StintIndex + 1 goes to StintNumber, and the lap count from GetNumberOfLapsInCurrentStint goes to NumberOfLaps. myOverallPosition goes to Position, and the two counters go to NumberOfCarsPassed and NumberOfCarsPassedBy. The backing fields keep their names: myNumberOfCarsPassedOnLap and myNumberOfCarsPassedByOnLap stay as they are, and only the slots they write to change. On the stint side I refer to StintGraphTypes without the Enums qualifier. I still need to check that the type resolves that way from this file, through an import or because it moved, so the name is not ambiguous.

I could add aliases on the enums that keep the old names pointing at the new values. That would spare this file, but it would keep two vocabularies alive and hide the misspelling instead of removing it. The other partial file of CarDataItem is already moving away from BasicGraphDataIndexEnumeration. There, ScoringInfo becomes Position, IntervalOverall becomes GapToLeader and IntervalClass becomes GapToClassLeader. It makes more sense to finish the switch everywhere so that one enum describes one set of series. A plain rename of the call sites is the lowest-risk path.

The branching has to keep its behaviour exactly. When FullStintResult and SanitizedStintResult are both present, both arrays get the averages and degradation. When either is Nothing, the stint graph array is left untouched. In that case the basic array gets Degradation = 0, and both averages fall back to the current LapTime value. The two stint UI update messages read the averages and degradation back out of myBasicGraphCurrentData. Their argument order must stay actual average, then sanitized average, then degradation. A mix-up here would still compile, because all three are the same numeric type, so I have to compare each renamed read against its old meaning rather than just the spelling.

Beyond this file, any graph selection UI, persisted graph settings or serialization keyed on enum names or values probably needs a look, since a saved choice like "AverageDegredation" would no longer match. Comments that mention IntervalOverall or IntervalClass in the other partial file now describe slots under new names and probably should be reworded. I should also search the project for any remaining use of BasicGraphDataIndexEnumeration or the old member names.

A test should drive a lap with both stint results set and check each slot. ActualAverage should equal FullStintResult.AverageLaptime, SanitizedAverage should equal the sanitized average, and Degradation should equal the sanitized degradation. StintNumber should be StintIndex + 1, NumberOfLaps should match the current stint lap count, and Position should hold the overall position. A second case with a missing stint result should confirm Degradation is 0 and both averages equal LapTime. It should also check that the emitted stint messages carry the values in the expected argument positions, and that the cars-passed counts land in their new slots.